Several names in the record configuration code say something other than what the code does, and readers are being misled. A predicate whose name talks about high or unspecified stream profiles actually matches rules by the exact low rule name. A flag named as if it meant "any rule enabled" really means the enabled rules carry more than one distinct name. A method named for a pixel count returns a resolution. Similar misleading names exist in nearby files. The names should match the behaviour, with the behaviour itself left exactly as it is, so that future changes to the low-rule logic are not made on wrong assumptions.

In `IsLowRuleNeededAsync` the local `isAnyRuleEnabled` is computed as whether any enabled rule's name differs from the first enabled rule's name. Its own comment says it is true when there is more than one distinct name, yet the name suggests a count of enabled rules. The condition `!isAnyRuleEnabled` then reads as "no rule is enabled", right next to `enabledRules.Any()`, which looks contradictory. I am renaming it `hasDifferentRuleNames` so that the condition reads as what it is: there are enabled rules, they share one name, and none records a low stream profile. The empty case stays the same. `Any()` guards the block, and the comment notes that `First` is never evaluated on an empty sequence.

`IsStreamProfileHighOrNonSpecified` only checks `rule.Name.Equals(this.lowActionRuleNameSetting.Value)`. Nothing about stream profiles is involved. The comment in `CreateDisabledLowActionRulesAsync` already says this is the same test as `IsActionRuleNameLow`. I could rename the predicate, but then there would be two methods doing the same thing under different names. I would rather delete it and pass `IsActionRuleNameLow` to the `Where` call. Before I do, I still need to check that `IsActionRuleNameLow` uses the same exact, case-sensitive `Equals` against that setting, and does not use a prefix or case-insensitive match. If it differs, swapping them would change which existing low rules get disabled in place. Once they are one method, the comment no longer needs to mention the duplicate.

`GetPixelCountForHighResolutionAsync` returns a `Resolution`, and its caller only reads `IsHighEnoughForMultistream` from it. I am renaming it `GetHighProfileResolutionAsync` to match. It still looks up the profile by the default high profile name prefix, and a missing profile still yields an unknown resolution. Any other callers of the old name will need updating too. The same cleanup fits in sibling code. The action variable `a` in the rule builder becomes `recordAction`. In playback scheduling, `hadPreviousRecording` is computed as `position < schedule.CurrentScheduledStartTime` and selects `NoRecordingAvailable`, which means a later clip exists, so it becomes `hasLaterRecording` and the comment can shrink.

Since the intent is no change in behaviour, the tests should pin the current outcomes. `IsLowRuleNeededAsync` should return false for an empty sequence, false when the enabled rules have two distinct names, false when any rule records the low profile, and otherwise follow the high-profile resolution's `IsHighEnoughForMultistream`. `CreateDisabledLowActionRulesAsync` should select exactly the rules whose name equals the configured low rule name, and none with similar names. The playback trigger reason should stay tied to the same position comparison.